Several router panels (the GTW2 panel, the SFP panel and the DTX2 I/T2 panels, including the Rev11 one) each carry their own copy of the input-click routing logic and of the Set-button handlers for port interfaces. The copies have drifted: error text, dialog title and icon, tooltip and cursor handling, and whether the dragged output is marked connected all differ. Routing should behave the same on every panel, with one place to fix it, while each panel still opens its own settings submenu correctly.

In this panel, InputPort_PortMouseClick does nothing when the panel is ReadOnly. While dragging, it routes only to an input whose ConnectionFrom is "None" and whose ConnectableInputs contain the dragged output. When not dragging, it releases a connected input by writing "None". The write goes to the board variable named after the input port. On success it sets ConnectingOutput.Connected. On failure it shows a "Connection not set" message titled with the port name. It then calls EscapeConnecting and SetSystem. The DTX2 panels do the same routing but show "Connection not changed" under "Router" with an error icon, reset PortCursor and never set Connected.

I'll move the routing into the shared base. It already depends only on members every panel has: Connecting, ConnectingOutput, ParentSlotPanel, SetSystem. Per-panel cleanup differs, so EscapeConnecting becomes an overridable member that each panel overrides; the base then calls the right version. Keeping five copies and only aligning their text would leave the drift in place. This panel's own EscapeConnecting still needs a look to confirm it matches the new overridable signature. I must settle which variant wins: marking the output connected and resetting the cursor both seem worth keeping.

The Set handlers really differ. Here and in SfpPanel the submenu is the port name plus " In" or " Out", opened with the InterfaceName. The DTX2 panels pass the bare port name. The shared code has to let each panel supply its submenu name, probably through an overridable hook. Tests should cover: routing to a free, compatible input; ignoring incompatible or occupied inputs while dragging, without cancelling the drag; releasing when idle; read-only panels doing nothing; and each panel's Set button opening its own submenu.